An equal-range distribution graph can silently lose its largest value. With data from 27.06 to 959.57 split into 10 equal bands, the top band ends a rounding error below the maximum, so the row holding 959.57 is counted in no band. The distribution then under-reports the highest reading, which is often the one users care about most. The top band should always count the maximum value, whatever rounding the band widths involve. A test should cover exactly this case so it does not come back.

The band ranges for equal-range mode are built in a loop. Each band's Min is min + (i − 1) × incrementSize and its Max is min + i × incrementSize, including the last band. Mathematically the last Max equals the data maximum. In floating point, 27.06 + 10 × 93.251 comes out just short of 959.57. When the band builders then check membership through CheckValueInRange, the maximum lies above every band's upper limit and is dropped.

I'll set the last band's Max to the maximum itself rather than min + n × width. Widening the comparison with an epsilon, or rounding the increment, would only move the problem to other inputs and would change the inner limits as well. Pinning only the final boundary is exact and touches nothing else. The inner boundaries are still computed as before, so the existing theory's expected limits for the integer prices 10 to 80 should still hold. I still need to check that SetColoursAndRangeInclusionModes makes the top band inclusive at its upper end. If it did not, pinning Max to the maximum would not be enough.

For the test, the existing theory already does the work I need. It builds a DistributionGraphBuilder with a mode and value, runs CreateCorrectPreBuildEvent, and takes the CreateDistributionsSeriesBuildersAction. It then calculates the ranges, creates the series builders, invokes the non-public SetColoursAndRangeInclusionModes, and counts the rows per band through reflection on CheckValueInRange. I'll move the band building into one private helper and the per-band counting into another, so the theory and the new fact share the same path. The counting helper should materialise its result with ToList, so the reflective calls happen once, where the helper is called.

The new fact uses exactly two rows, 27.06 and 959.57, in EqualRange mode with 10 bands. It expects counts of 1 in the first band, 0 in the eight middle bands and 1 in the last. That pins both ends at once: the minimum stays in the bottom band, and the maximum lands in the top band rather than nowhere. A comment on the test will record why these numbers were chosen, since the reason for the rounding case is not obvious from the values alone.